Two problems affect the restriction base class. First, asking for a random accepted value before the values have been loaded picks only from the manually added values. The loaded accepted values are never offered, and the call throws if nothing was added by hand. Second, refreshing the accepted values from a master file's accepted fields adds the same field values again on each call, so duplicates pile up. A random value should come from the full accepted set, and repeated refreshes should leave exactly one copy of the current field values.

Right now `GetRandomAcceptedValue` checks whether `_values` is null. If it is, it indexes into `AdditionalValues` alone. Otherwise it indexes into `_values`. So before the first load, callers never see values from the service, and an empty `AdditionalValues` makes `Random.Next(0)` return 0 and the index access throw. `RefreshAcceptedValuesWithAcceptedFields` walks `AcceptedFields` and, for each field that matches the master file, appends a new `ValueDescriptionStructure` to `AdditionalValues` if its value is not empty. Nothing removes what an earlier call appended.

For the random pick, I plan to go through `AcceptedValues`, which probably triggers the load and merges in `AdditionalValues`. I need to confirm that it really returns a `List<ValueDescriptionStructure>`, because I cast it to one. An empty result will still throw, and I'll keep the comment saying so.

For the refresh, I won't clear `AdditionalValues` outright, because that would also drop values added by hand. I won't dedupe by string either, since that could hide legitimate entries. Instead I'll track the instances this method adds in a private `_fieldValues` list. At the start of each refresh I remove those from `AdditionalValues` and clear the list. `List.Remove` uses `Equals`, so if `ValueDescriptionStructure` overrides equality, an equal manual entry could be removed instead. That needs a look. I also need to check whether a cached `_values` already contains the old additional values and should be invalidated after a refresh.

Tests should cover three things. Calling the refresh twice with the same master file leaves the same count as calling it once. Manually added values survive a refresh. Before any load, the random pick can return a loaded service value.